The slide-open/slide-close control decides which edges move by testing the direction setting against bare numbers such as 12, 3, 4, 8, 1 and 2, after casting it to an integer. A reader has to know the numeric values of the anchor directions to follow any of it, and a comment exists only to decode two of those numbers. I want every direction check in the open/close logic, the timer ticks and the size/interval setup to read in terms of the named directions (Left, Right, Top, Bottom). Behaviour must stay exactly the same.

The control keeps its animation direction in `richtung`. Judging by the cast and the masks, it is an `AnchorStyles` value. Everywhere it matters, the code casts it to `Int32` and masks it with a literal. The open and close routines test `& 12` to decide whether the horizontal timers run and `& 3` for the vertical ones. The four tick handlers test `& 4`, `& 8`, `& 1` and `& 2` to decide whether to move the left or top edge or to grow or shrink width or height. The setup code uses the same single bits to build `rectMaxGroesse`, and it uses `== 12` and `== 3` to double the open and close times when both sides of an axis are set.

None of this is wrong, but it is opaque. The numbers only mean something if you remember that Top is 1, Bottom 2, Left 4 and Right 8. One comment exists purely to explain what 12 and 3 stand for. A future edit that mistypes a mask would compile without complaint and quietly break one direction. I want the intent in the code itself, so each test names the edges it means.

My plan is to drop the casts and combine the enum members directly. `Left | Right` replaces 12 and `Top | Bottom` replaces 3, and each single-bit test compares the masked value with the same named member. I considered `HasFlag`. It reads well for single bits, but for the "either side of the axis" test it would mean checking one flag or the other, and for the "both sides" test it would need the combined flag anyway. These checks also run on every timer tick. A plain bitwise AND on the enum is just as clear and keeps the code shaped as it is now. Named integer constants would also work, but that adds a second vocabulary when the enum already is one.

I need to keep each comparison's meaning exact. The axis tests use `> 0`. On an enum that works because the literal 0 converts implicitly to the enum type, so "any bit of this axis set" still means the same thing. The single-bit tests stay equality checks against the member itself. The doubling tests stay strict equality against the combined pair, so only Left together with Right, or Top together with Bottom, doubles the time, exactly as before. A direction of None has no bits in either mask, so neither axis animates, which is also unchanged. I also need to rewrite the comment above the first axis test so it describes the named combinations instead of decoding 12 and 3. The comments explaining left-edge growth and the half-to-each-side split stay valid as written.

Nothing outside these checks has to change. The timers, step arrays and rectangles are untouched, and the masks are the same bits. Any place that sets `richtung` from outside probably already uses the enum. I should still look through the file for any leftover `(Int32)richtung` cast, so no numeric mask survives next to the named ones.

A test should pin down that behaviour is identical for representative values: Left alone, Right alone, Left|Right, Top alone, Bottom alone, Top|Bottom, all four sides, and None. For each, it should check which timers start on open and close, what `rectMaxGroesse` comes out as (including the split when both Left and Right grow), and that the intervals double only for the full pair on an axis.